When printing vocabulary lists on Linux under Mono with a CUPS printer, the layout comes out wrong or empty. Mono reports no printable area for such printers, so page size calculations collapse. Printing should fall back to using the full sheet so output appears properly.

This print page handler takes fPrintableWidth and fPrintableHeight straight from e.PageSettings.PrintableArea, swaps them for landscape, and derives the layout from them on every page. Under Mono with a CUPS printer that rectangle comes back empty. Every width and height built from it is then zero, and the vocabulary layout cannot fit anything. Windows drivers report a real area, so the bug only appears under Mono. The fix is to read PrintableArea into a RectangleF once. If IsEmpty is true, I replace it with a rectangle at the origin sized from PaperSize.Width and PaperSize.Height, which means taking the whole sheet.

I keep the existing landscape swap after the fallback. PaperSize probably has the same portrait orientation as PrintableArea, but that still needs a look. I could have used PageBounds instead. The other print handlers already read PageBounds as the page size and PrintableArea separately as the margin size, though, so falling back to PaperSize keeps the two sources distinct. The same empty-area guard with the same comment goes into each of those handlers. A test should fake an empty PrintableArea and check that the widths equal the paper dimensions, with the swap applied in landscape, while a non-empty area is used unchanged.